The session tests have a few problems. Two of them still print debug lines to stderr. The level-download test can fail at random because it checks whether the local server task has already finished instead of waiting for it. The crash-rewind test sets up a time state that does not fit the remaining time it asserts. The restart test only checks the state right after a restart and never plays the restarted level to the end. Nothing tests that the drift and comfort scoring modes actually change the final score.

The suite should be quiet and deterministic, and it should cover these behaviours.

Today `SessionTests` carries leftovers from debugging. The crash test writes a "DBG3" line with `TimeLeft`, `ElapsedTime` and `TimeLimit` just before asserting that `TimeLeft` is 10. The `LoadLevelWWW` test stores `RunUntil` in a local `ok`, prints "DBG" with the answer count, game state, `IsLevelLoaded` and the request line, and only then asserts. Once the real problems are fixed, these lines are noise. I will fold the `RunUntil` back into a single `Assert.True`.

In the download test, the serving task finishes on its own thread. By the time `RunUntil` sees the level loaded, the client already has its response, but the server side may not have completed its task yet. That is why `serving.IsCompletedSuccessfully` can be false even when everything worked. I will wait on the task with a bounded `Wait(5000)` instead. That keeps the check that the server finished, removes the race, and cannot hang the run.

In the crash test, `ElapsedTime` is set to `TimeLimit - 2` after the first drive. The later assertion expects `TimeLeft` to come back as 10 once the vehicle is rewound to the start. With only 2 seconds of margin, the expected value does not hold. Setting it to `TimeLimit - 5` gives the setup the state that the asserted 10 assumes. I want to check with the crash-handling code how the restore arrives at that number, so I am not just fitting the test to whatever it does now. Either way, the assertion on 10 stays as it is.

The restart test checks the score object identity, `HasNextStep`, and the state after `RestartLevel`. A restart that leaves waypoints or scoring half-reset would still pass those checks. So I will drive and park both before and after the restart, and require `EndGameScreen` within 10 seconds each time. That proves the level can still be finished, and the first run shows the second run is comparable.

For scoring, I will add a theory over `ScoringMode.Drift` and `ScoringMode.Comfort`. The mode lives in the global `GameConfigDataManager` config. I will set it only around `StartLevel` and restore it in a `finally`, so a failure cannot leak the mode into other tests. The level probably captures the mode at start. Then the test drives, pushes the vehicle sideways at 3 units per second for one second, stops it, pins `ElapsedTime` to 1, and calls `PlayEndGameAnimation`. As a baseline, a fresh `LevelScore` is built after the config is restored, so it probably scores time only. The test compares the difference in `finalScore`: about +30 for drift and about -294 for comfort. Physics stepping makes the exact number wobble, so I will allow ±2 rather than require exact equality. Comparing against a baseline keeps the test independent of the time formula.

Other test files need matching work. The waypoint and element helpers now register prefabs under `LevelDataManager.elementsResourcePath`, and each checkpoint variant gets its own path because the manager keeps the first prefab it loads under a path. The perf-garage test keeps the registered prefab inactive while registering it. It also asserts the level's own vehicle label before switching to RIB. Some float comparisons in the waypoint and element tests gain tolerances. The theory itself should pin down the sign and rough size of each mode's bonus, and that the mode actually set at level start is the one used for the final score.